Under Mono, an application whose Windows Forms UI uses the library's device-notification window can hang: a scrolling text box stalls waiting for an X event. The hidden message window should not pump messages on a second thread when it is first used from a Windows Forms thread, so the UI stays responsive.

Today MessageEvents always builds its hidden top-level window on a thread of its own, with a separate message loop. The thread that first touches WindowHandle or WatchMessage makes it and waits on a ManualResetEvent until it exists. That is fine with no forms around. On Mono's X11 driver, though, two threads pumping at once cause a hang: a scrolling text box waits for an X event that the other loop takes. So when the first caller is on a Windows Forms thread, I want the window to live on that thread and share its loop.

I'll detect this by checking whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. In that case I create a MessageWindow with CreateHandle, giving an empty caption, assign it to window and return. The dedicated thread stays the path for every other caller. Only the first use counts, so a window already created from a non-UI thread keeps its own thread. The test harness relies on exactly that: it makes the form on the library's thread.

A test should run the real form on one pumping thread with readers plugged in and confirm nothing hangs.